Several helpers in the interaction and multiuser code assign a result to a local variable only to return it on the next line. This clutters code that should read at a glance. The helpers should return their results directly, with touch handling, camera and pointer behaviour unchanged.

In the camera-touch class, IsBegun builds a boolean into a local called isBegun and then returns it. GetMidpoint does the same with the Vector2.Lerp result at 0.5f. Neither local is read anywhere else, so both only add a line and a name to keep track of. I plan to return the expressions directly. The boolean expression stays exactly as it is: both touches Began, or touch1 Stationary or Moved while touch2 Began. I keep the same operator grouping so that && still binds tighter than ||, and no touch case changes result.

The same cleanup goes into GetLerpedValue in the multiuser pointer code. There, _pointerEnd is probably already typed as a Transform, so its redundant .transform hops can go too, but that needs a look. Because nothing changes in behaviour, no new test is needed. Existing gesture and pointer checks should pass unchanged.